In the Knockout control's selection marking, a row whose single primary key is "1" gets checked when the selection holds "12". Keys match by substring, so wrong rows appear selected. Only rows whose key equals a whole entry in the pipe-separated selection should be checked.

Right now the loop over dataView.Table.Rows tests a row for a single-key table by calling selCodeLc.Contains on the row's primary-key string. On a string that is a substring test. Any key that appears inside a longer key in the selection (for example "1" inside "12") sets dr[mSCBName] to true even though it was never chosen. The existing comment already records this flaw. SelectedItem holds keys joined by "|", so the right test is whole-token equality.

I'll split selCodeLc on '|' and use the sequence Contains, which needs System.Linq. That file probably already imports it, but I should check. The null guard on selCodeLc and the PkTotal == 1 restriction stay as they are. An empty string splits into one empty token, so a blank key could still match. Tokens are not trimmed, so spaces around "|" would stop matches. Tests should cover "12" not marking key "1", exact and first/last tokens matching, and a single value with no separator matching.